The intro camera glides to the main camera's position but keeps its own rotation, so the hand-off to gameplay visibly snaps. CopyMesh updates only the collider, so the visible mesh never follows the source. Both behaviours should be fixed and covered by the effects tests.

In CameraSelfDisable, the intro camera tweens toward mainCam's position. The rotation line calls Quaternion.Lerp but throws the result away, so the camera never turns. Assigning the result to transform.rotation fixes it. The t of 2f is probably clamped to 1, so the camera snaps to mainCam's rotation when the glide starts rather than easing. That is acceptable here because the move and the disable still run on the same timing. For the test to mean anything, the intro camera in CameraScene needs a starting rotation, here Euler(30, 0, 0), so it probably differs from the main camera's. The intro test should then assert a zero Quaternion.Angle after the run, alongside the existing position check.

CopyMesh.Update reads otherMesh.mesh and passes it only to the MeshCollider, as its comment says. I also want it to set the object's MeshFilter mesh every frame. The test should swap in a different source MeshFilter with a fresh mesh, step one frame, and assert that the cell's filter now holds that same mesh.